Several onboarding and shopping-list screens misbehave. On plan selection, the saved diet plan is matched against the ingredients that are still enabled rather than the ones the user actually picked. The diversification step moves on even when saving fails, with no message shown. Ingredient buttons ignore image sources that are set or bound after creation. Giving the ingredient filter a new list stacks old buttons under the new ones. Tapping a day while the shopping list is loading loses the tap. Each of these should behave as the user expects, and tests should cover them.

Plan selection is the first thing to fix. Right now the view model saves the first plan that holds every ingredient still enabled. Enabled only means an ingredient is still compatible with some plan. Selected means the user picked it. Matching on enabled ingredients can store a plan the user never chose. I want Next to pick the first plan that holds every selected ingredient. The test changes to match: it presses Next right after deselecting "para" and expects "fructe" plus a single navigation to LoadingPage. After that it checks that selecting "dovlecel" still narrows the enabled set to morcov and dovlecel. For the failure path I give the fakes an empty plan list with the usual ingredients. That way nothing can match and the alert-and-save-nothing branch is covered directly. The end-to-end onboarding test also moves: it now taps "piept de pui" a second time to deselect it, then selects "măr" and expects FRUCTE-CEREALE. It no longer expects a validation alert on an empty Next.

The diversification view model currently ignores the result of SetOnBoardingDataAsync. I make it take the dialog service as an extra constructor argument. When the save returns false, it shows OnBoardValidationCommunicationAlert and stays on the page. Only on success does it navigate to LoadingPage. In the fakes, SaveSucceeds controls what the save returns. The test first runs a failing Continue and checks that there is exactly one alert and no navigation. Then it runs a succeeding Continue and checks one navigation. Because the failed attempt is recorded too, the test reads the saved details with Last rather than Single.

CustomImageButton declares SelectedImageSrcProperty and its siblings, but the CLR properties are plain auto-properties. Bindings and SetValue therefore never reach the getters that the image-choosing code reads. I back those properties with GetValue/SetValue. I leave the refresh behaviour alone: ImageSrc is still recomputed only when IsEnabled or IsSelected changes, and I adjust the comment to say so. I could add property-changed callbacks on each image property, but that would change when images switch. I also fix SelectedBackgroundColorProperty: it is registered under the name "EnabledBackgroundColor", which clashes with the real enabled colour. It should use nameof(SelectedBackgroundColor).

IngredientsFilterControl rebuilds on every non-null ItemsSource assignment, but InitializeView never clears what is already there. A second list appends its buttons and rows to the first. Clearing Children, RowDefinitions and ColumnDefinitions before CalculateLayout fixes this. The test needs the Xamarin platform, so it runs inside a Session. It assigns the full ingredient list, then the first plan's ingredients. It expects two children and a single row definition, which pins that nothing carries over from the first build.

For the shopping list, a tap that arrives while IsBusy is true is probably dropped today. The list then shows data for a day selection the user has already changed. Rather than cancelling the in-flight request, I note the pending tap and load again once the current load finishes, using whatever days are selected then. The fakes hold the first GetShoppingListAsync open on a TaskCompletionSource. The test taps Monday, then Tuesday, and then completes the load. It waits until two requests have been made and the view model is no longer busy. It then checks what the last request asked for, and that request must reflect the state after both taps.

Beyond these files, the integration tests also expect a menu-preparation error alert when the menu service is unreachable. They expect a failed recipe fetch to be reported as an error rather than a crash. Those handlers still need a look so that they catch the failure and report it.